The My Work tab view model no longer fits the libraries it builds against. Its using list still names namespaces it does not use, and some of them are probably no longer referenced by the application at all. Its two calls that open the assignment wizard through the shared window manager also no longer match what that manager expects. The file should build cleanly against the current references. Both places that open the assignment wizard should keep opening it exactly as they do now: the first right after an assignment is created, and the second when an existing assignment is opened.

This view model opens the assignment wizard in two places, and both go through WPFWindowManager.Instance.ShowWindow with EVNOVIKViewList.AssignmentWizard. The first is the second step of the creation wizard, which uses the new work assignment. The second sets IsAssignmentWizardOpened and hooks the controller's Closed event. Both calls pass the view model and a single false. The file also carries a long using list. Several entries look unused by the code: the versioned XML AssignmentServiceConfirmation namespaces, CSAGeneric, DSM.Service.MetaInfo, the DocumentMetaProperties, FieldErrors and CustomMsgBox namespaces, MainWindow, VALTEMEX.WPF.Core.Interfaces, the MpPowerSupplyModules reporting namespace and the QuickefficientsReportMainDocument alias.

The work elsewhere changes how the application is wired. The startup container now installs the printout metadata and the Printly service when no module has registered them, and the business registry is renamed. With assemblies and namespaces moving like this, dead usings stop being harmless: any of them that points into an assembly the project no longer references breaks the build. That is probably true of some of them, the reporting alias especially. I would rather delete every unused one than check which are still resolvable, because none of them is earning its place.

For ShowWindow, I take the call sites to need an extra boolean now, probably through a changed signature or a new overload on the window manager. I will check what that parameter controls before choosing a value. Passing false at both sites matches the intent of keeping today's behaviour, as long as the parameter's meaning bears that out. I do not want to fall back on a default argument here. An explicit value at each call site makes the choice visible, and a later change to the default would not quietly alter how the wizard opens. Everything around the calls stays as it is: the null check on the controller, the Closed handler that clears the wizard flag, and the document loading that runs straight away and again later.

Two cases need care. The second call site sets IsAssignmentWizardOpened before showing the window, and only the Closed event clears it. If the new parameter changes whether ShowWindow can return null, the flag could stay set, so I will confirm that the null path still behaves as before. I also have to be sure that CollectionExtensions, MessageBox and the other aliases I keep still resolve, and that no removed namespace held an extension method the file quietly relies on. A compile will catch that.

For tests, the useful check is that the project compiles and that both wizard entry points still get a controller and still clear the flag when the window closes. Window showing is hard to unit test, so this is probably best confirmed by hand. I create an assignment, then open an existing one, and make sure the match command still sees the wizard as open while it is up.